The summary report utility no longer builds against the PDF library version the project now references. That library spells the ledger page size, the black colour used for cell bottom borders and the AcroForm type read from merged PDFs differently, so the old names fail to resolve. The reports must compile again and come out the same as before: ledger-sized summary pages with the same margins, thin black bottom borders under header and data cells, and PDF merging that still checks each source document for a form. Nothing about layout or content should change.

The file builds a PDF summary report. `CreatePdfSummaryReport` creates a `Document` on a ledger page with margins of 50, 20, 50 and 20 and attaches a `PdfWriter` to a file stream. Further down, the header cell and the header, data and trailing cells (`cell`, `cell2`, `cell3`, `cell4`) all get a zero border width, a 1.0 bottom border and a black bottom border colour. A later section merges PDFs with a copy object. For each reader it adds the pages and then reads `reader.AcroForm` into a local, and it works with the form only when it is not null. That happens in three places: `form`, `form2` and a second `form`.

All of this uses the old upper-case identifiers: `PageSize.LEDGER`, `Color.BLACK` and `PRAcroForm`. The PDF package the project now uses names these `PageSize.Ledger`, `BaseColor.Black` and `PrAcroForm`. It probably also drops the `System.Drawing`-style `Color` from its drawing types, so every reference to the old names is a compile error. The fix is to rename each use to the new name. The values the calls receive stay the same: the same page size, the same margins, the same border widths and the same black. The alignment logic around the cells is not part of this work and keeps its current behaviour, including the note that any value other than RIGHT or CENTER gives left alignment.

I could add `using` aliases that map the old names onto the new types and keep the call sites as they are. I'd rather not. It hides which API the file really uses and would confuse the next person reading it. The renames touch only a few lines. The null check on the AcroForm stays, because a source PDF with no form still gives null and the merge should skip it as it does now. The comment about the writer holding the file stream until `document.Close` describes a leak on exception. Fixing that is separate work, and I am leaving that code alone.

Elsewhere the upgrade also touches the XML data code. There is an unused `using PELTELIN.CADD.Common.Base` directive that I am removing. Other files that build PDFs or call into this utility probably use the same old names and need the same treatment. Before I call the build clean I should search the solution for `Color.BLACK`, the other upper-case `PageSize` members and `PRAcroForm`, and check the package references for any leftover assembly that still exports the old names.

A test should create a summary report from a small definition and check two things: the first page's media box is ledger size, and the output opens without errors. A second test should merge a PDF that has a form with one that has none, and confirm the page count equals the sum of the inputs. Comparing how a cell's bottom border looks against output from before the upgrade would show that the black rule under each row is still there.